Loading a saved game that contains a collector structure fails. When the restored tile sets up the collector's resource icon, the tile's inventory does not exist yet. Restored collectors should load cleanly and still end up showing the correct gathered-resource icon.

Today the collector's setup code assigns the world display icon without any check. It walks WorldDisplay's child hierarchy to reach the Image and sets its sprite from Factory.CreateStructure(Tile.Inventory.TypeConversion[GatheredResource]).MakeStructure().Sprite. On a restored tile this code runs before Tile.Start has created the inventory. Tile.Inventory is null at that point, so the dereference throws, and the material setup for Iron and Gold after it probably never runs. Tile.Start calls this setup again once the inventory exists. That makes it enough to skip the icon assignment while the inventory is null.

I could reorder the load so the inventory exists first, but that touches the restore order across every tile type. A null guard is smaller. The icon still gets set on the second pass, and the material logic keeps running on the first.

The sibling collector has the same line and needs the same guard. A test should restore a collector and check two things: no exception is thrown, and the icon matches the TypeConversion mapping after Start.